Trying to delete a relation type that an employee's emergency contact or dependent still uses does not show the intended "Can't delete!" message naming that employee. The employee lookup probably finds nothing, so the user gets an error instead of a clear explanation, and the same problem appears when deleting an income type assigned to an employee. The delete should stay blocked, and the message should show the right employee code and name.

When a Relation row is referenced, the code takes the empID from the first referencing row (dt1 for emergency contacts, dt2 for dependents). It then queries HrEmp for that employee's EmpID, FirstName and LastName to build the message. The query matches on HrEmp.EmpID, but the stored empID is probably the employee's internal HrEmp.ID, not the visible employee code. The two values usually differ, so udt comes back empty and udt.Rows(0) fails before MsgBox runs. The fix is to match on ID in the WHERE clause and still select EmpID, so the message keeps showing the human-readable code.

I am keeping the apostrophe doubling and the text-quoted literal as they are, so values containing quotes still form a valid query. Only the column being matched changes. Both branches need the same fix. The Income reference check has the same lookup (IncomePerEmp.EmpID against HrEmp.EmpID), though without the apostrophe doubling, and needs the same change. Other places that resolve HrEmp from a stored employee key should probably be checked for the same mix-up. A test should create an employee whose EmpID differs from its ID and link that employee as a dependent and as an emergency contact. It should then confirm the delete is refused and the message shows the employee's EmpID and full name.